The ITServer interop code does not compile. Several Dispose methods call Finalize directly, which C# rejects, and the accident sink's CarrierSaveCompleted callback drops the accident object that the event reports. The assembly needs to build, and disposing should still release resources once. Subscribers need to receive the accident object.

Each Dispose currently calls Finalize() and then GC.SuppressFinalize. C# does not allow calling Finalize directly, and some sibling files reach it through reflection instead. I'm routing Dispose through a plain Cleanup method and keeping SuppressFinalize after it, so the finalizer does not run for a disposed instance. The reflection variant also goes, so every helper behaves the same way. Whether each class's finalizer itself delegates to the same Cleanup still needs a look. Cleanup should also be harmless if it runs more than once.

In the accident sink, CarrierSaveCompleted takes no arguments and invokes m_CarrierSaveCompletedDelegate with none. The delegate and the source interface probably carry the accident as an object, so the method gains object pAccident and passes it through. The null-delegate early return stays. A test should check three things: the build succeeds, a handler receives the same pAccident object, and calling the method with no handler is a no-op.